In Player.Command, the click handler is declared as a local at the top of the method and set to null, even though only the final button-lookup branch uses it. This is noise. Scope the variable to the one branch that needs it, with no change in behaviour.

Command splits the line into words, then walks an if/else chain: "tap", "back", and so on, ending with a lookup of words[0] in m_buttons. The local click is declared before the chain and initialised to null, but only TryGetValue writes to it, and only that branch calls it. The early declaration suggests the variable matters across branches when it does not. It also leaves a null delegate in scope that an edit could call by mistake.

I'll declare it inline as an out variable in the TryGetValue call and drop the earlier declaration. This is the simplest way to narrow the scope. Restructuring the chain into a dictionary of all commands would be a larger change. The out variable's scope covers only that else-if statement, and nothing else uses it. Behaviour is identical: the click runs and then Engine.Frame follows. Existing command tests covering button names should still pass, along with a check that an unknown single word still falls through to the final else.